The add-friend window does nothing: opening it throws a not-implemented error, so players cannot add friends. It should show the player's own id so they can share it. It should let them type a friend's id and send a friend request, reporting whether the request went out. When the player is not logged in to the cloud, it should say that an internet connection is needed instead of opening.

Right now `ShowAddFriendUI` just throws, and the class has no `OnCreate`, so nothing is wired up. The social window's add-friend button is probably meant to call `ShowAddFriendUI`. The player's id only exists after a successful cloud login. So I check `CloudLoginManager.Instance.CurrLoginState` against `LoginSuccess` first. If it fails, I show the `NoticeNeedInternet` message box rather than popping a window whose `MyId` label would be empty or would throw on a null `CurrentUser`. When logged in, I fill `MyId` from `CurrentUser.User.ID`, clear the result label, and pop the window through `LoginState`, as other pop-ups do.

Sending goes through `CloudStore.Instance.UploadGameMessage` with `KiiMsgType.SendFriendRequest`. That reuses the inbox messaging that the social window reads, so I don't need a separate friend API. The success callback writes `FriendRequestSent` and the failure callback writes `NoticeNeedInternet`. An empty id is ignored, and the input is cleared right after sending. I still need to confirm that those localization keys exist and that the prefab has the `Result`, `MyId`, `FriendId`, `SendBtn` and `CloseBtn` children. A test should pin down three things: no pop-up appears while offline, an empty id sends nothing, and a send produces one friend-request message to the typed id.